The wrapper methods that pop or read native items use vague pointer names such as tempVariable, or keep a redundant alias such as tempItem. That makes the fill-then-destroy ordering harder to follow. Rename or drop these so each native pointer's role is obvious, with behaviour unchanged.

In the method that builds a GeneratePaymentOpenItem, the pointer returned by Module1.PopReceiverFront goes into a local called tempVariable. It is cast to an IntPtr for FillProperties, and only then, if it is non-null, is it passed to Module1.DestroyOpenItemEntry. The name says nothing about where the pointer came from. That matters here because the comments stress that FillProperties must copy from it before it is destroyed. Calling it poppedItem makes that ownership clear. In the BankAccountShort path, tempItem is just a copy of __item, so I drop it and test and delete __item directly.

This is a rename and an alias drop only. The null check, the order of FillProperties before destroy, and the 1u argument all stay as they are. A null pop is still passed to FillProperties and is still not destroyed. Existing tests of these paths should pass without any change.